The MELRADEX loop import in the tag checker tool is fragile in several ways. After someone presses Stop, a later Start does almost nothing, because the import quits at the first stop check. Stopping also surfaces an "Import failed" message box, as if the run had crashed. A single loop whose requestor cannot be resolved to a user aborts the entire run instead of being skipped. A failed revision lookup can leave the loop with no revision list or a stale one. Stop and restart should work cleanly, and one bad loop should be logged and skipped.

Today the start button sets isProcessRunning, toggles the buttons and spawns displayThread, but it never clears stopRun. The stop handler sets stopRun and aborts the thread, and its own summary says stopRun is never reset. So any run after a stop sees the flag right away and returns. Aborting the thread raises ThreadAbortException inside startImport. The generic catch (Exception) takes it and shows "Import failed" to the user. The fix for the restart is to clear stopRun next to the other state resets in the start handler. For the abort, I put a ThreadAbortException catch ahead of the generic one and just return. The runtime re-raises the abort at the end of that catch anyway, and a stop is not a failure. I also update the stop handler's summary so it no longer says stopRun is never reset.

Inside the loop, importUser is called and then GetMELRADEXUser(...).ID is dereferenced directly. The comment admits that a missing user throws and ends the whole run. I wrap the lookup, treat both an exception and a null result as "no requestor", and then write a status line, post to BeaconLogger with the MELRADEXLoopID, bump count, and continue. Bumping count matters, because other loops advance it and progress reporting would drift if skipped loops did not. I also rewrite the comment to say the loop is skipped. I prefer skipping to creating a placeholder user, because a fake requestor would corrupt data.

The GetLoopRevisions call swallows exceptions. That leaves melradexLoopRevisions as whatever the previous loop set, or null on the first loop, so the foreach either reattaches old revisions or throws. On failure I assign a fresh empty ArrayList. Tests should check three things: start, stop, start runs the import again; stopping shows no failure dialog; a loop with an unresolvable requestor is logged and skipped while later loops still import.